The test comments across the suites tag each test with a job number, such as "Job 10:" or "Job 21:", and the JobTests class header points readers at shared/JOBS.md. These numbers only mean something next to that external list, and they drift as jobs are renumbered, split or merged. Anyone reading a test has to look up the number before the comment makes sense. Each comment should stand on its own and say in words what the test checks. The one-line descriptions should stay, and the tests themselves should behave exactly as they do now.

Right now every test in JobTests and in the sibling suites (GameStartTests, ManagerTests, MenuAndDebugTests) has a leading comment of the form "Job N: description". The class header for JobTests says it holds one test per gameplay job from shared/JOBS.md, each started as the engine would. The numbers run across files: 1 is in GameStartTests, 2 to 9 are in ManagerTests, 10 onward are in JobTests, and 22 to 24, 28, 31 and 33 are in MenuAndDebugTests. So a reader has to know that one numbering scheme is spread over four files and is defined somewhere else.

That scheme is the problem. The test name and the short prose after the colon already say what each test pins down. For example, BillboardKnockedDown is followed by "a hit hides it, puffs, plays; back 8 s later", and EscapeTogglesTheBackScreen by "Escape opens the back screen and closes it again". The "Job N" prefix adds nothing a reader can use without the external list. It also has to stay in step with that list, which is a burden with no payoff. The path in the class header has the same coupling problem.

I'll drop the prefix and keep the description, capitalising its first word so it still reads as a sentence. The exception is where the text starts with an identifier or a quoted string. "loadScene sent to the Manager…" stays lower-case because loadScene is a name, and "\"next\" shows and centres car 1…" keeps its quote. For the header I'll keep "One test per gameplay job, each started as the engine would" and remove only the path reference.

I considered two alternatives. One was to swap the numbers for stable string keys. The other was to move the job number into xunit traits so it could still be filtered. Both keep the dependency on the external document, which is exactly what I want to get rid of. A trait would also change test metadata, not just comments. Deleting the numbers is the smallest change that makes each comment self-contained.

There are a few things to watch for. Some descriptions, once stripped, are terse fragments, such as "Gone once it starts." above EditorOnlyObjectIsRemoved and "Saved data." above SavedDataReachesDiskOnlyOnSave. They still read sensibly next to the method name, so I'll leave the wording alone rather than rewrite it. The MenuAndDebugTests helper comment about log rows has no job number and stays untouched. The edit has to cover all four files at once, otherwise the numbering ends up half-removed and even more confusing. I should also search the test tree for any remaining "Job " prefixes or JOBS.md mentions, including in helpers like EngineHost or Play, and decide about each one. Whether shared/JOBS.md itself should remain, and whether anything else links to it, still needs a look, but that is outside these files.

Only comments change here, so there is no behaviour to pin down with a new test. The check is that the project compiles and that every existing Fact, from StartCountsThePlayAndShowsTheMainMenu through CountUpLabelEases, still runs with the same assertions, since none of the method bodies change.